The reward card swipe popup misbehaves between swipes. When a keyboard-style swipe reads a card that is not on the reward card list, or one marked "Not Available", the message appears but the old text stays in the box, so the next swipe is appended to it and fails to match. A stray Enter or a leftover terminator also sits in the box. When an OPOS card reader is in use, closing the popup with a valid card should also shut the reader down. Each new swipe should start from an empty box.

Today the text-changed handler reads TxtBox.Text and, if it begins with CR LF, simply returns and waits for more text. A completed keyboard swipe, meaning text longer than 2 that ends in CR LF, is checked against pos.rewardcardList. A missing card or a "Not Available" status shows a message and returns, and the box keeps whatever was typed. The next swipe is then appended to stale content and cannot match, and a leading CR LF never goes away because the early return keeps it in place. Clearing TxtBox on each of these three early returns fixes it. I prefer that to trimming or rewriting the input, because a rejected or stray read has nothing worth keeping. Clearing from inside the handler raises the changed event again with empty text, which probably fails the length checks and does nothing. That still needs a quick check.

The second problem involves the OPOS reader. When Global.AvailOposSwipeCard is set and pos.MSR is not null, the dialog closes with DialogResult = true while the MSR stays enabled and the background thread keeps running. I add a call to disableMSR and stopBackGroundThread just before DialogResult is set. That applies in the keyboard success path and in the earlier success path near the top of the file. Doing it at each success site keeps the guard identical to the one the existing code already uses. I still need to confirm that cancel and close paths release the reader the same way, and that these two helpers tolerate being called twice.

Tests should cover four cases. An unknown card ID leaves the box empty and the dialog open. A "Not Available" card also leaves the box empty. A valid swipe right after a rejected one is accepted. With OPOS enabled, a successful close should leave the MSR disabled and the thread stopped.